Automated UI tests for the document-settings dialogs cannot reliably locate the field, function and value combo boxes in the operations-automat property editor, because those controls have no name. Tests need stable, name-based lookup of these inputs. Nothing visible to the user should change.

In this editor, m_fieldBox and m_funcBox are created with only their drop-down style and width, and m_valueBox with only its width. A test can find them only by position or by type, and that breaks as soon as the layout changes. The new settings tests open these forms modally and look controls up with Form.Controls.Find(name, true). That means every input a test touches needs a Name. I'll give the three combos the short names "fieldBox", "funcBox" and "valueBox", which match the member names without the m_ prefix. The same rule applies to the other settings forms: usersCombo, fieldName, fieldsCombo, funcCombo and condValue.

I'm setting Name in the existing object initializers. The alternative is a test-only accessor, but that would expose internals. Name has no effect on layout or behaviour. The tests should check that Find returns each control by its name, and that they can pick a field and function and enter a value through these boxes.